The orchestrator task translator no longer lines up with the helpers it calls. The helper that attaches a task-level issue, the comment-append call on the session-command body, and the session-to-mapping lineage reference builder all have different signatures now, so this translator either fails to compile or relies on a hard cast of the first main statement to a compound. The translator should build again and keep its current output: the unreplaceable-expression issue, session commands as comments, and the session-to-mapping lineage reference.

Right now, when `task.VariableReferenceExtractionFailed` is set and there are main statements, the translator casts `mainStatements[0]` to `SqlCompound` before passing it to `AddTaskIssue` with `IssueName.InfPcUnreplaceableExpression`. The comment above that block says the first statement must be a compound and that it throws if it is not. The emitters are changing how they produce statements; the dbt execute emitter now types its result as `ISqlStatement`. That makes the explicit cast fragile. I'll drop the cast and pass the statement to `AddTaskIssue` as it is. I still need to check that `AddTaskIssue` accepts a general statement and decide whether that existing comment still describes the behaviour.

The session-command body is built by folding each command line into the comment with `AddCommentInPosition(CommentPos.AfterNode, ...)`. `SfDollarQuotedBody.NeutralizeDelimiters` stays in place so no line can close the dollar-quoted body early. The overload now wants one more trailing argument, and I'll pass `null` so nothing else changes. The fold still keeps the original line order.

`InfPcNonAstLineageEmissionTask.BuildSessionToMappingReference` now has different parameter names. `sessionName` becomes `sessionShortName`, `mappingName` becomes `mappingShortName`, and `sessionRelativePath` becomes `fileName`. The values passed stay exactly the same, including the relative file name from `LineageFileNameUtils.GetRelativeFileName` and the partition key, so `referenceCalculator.AddDirect` should receive the same reference. A test should pin three things. A task with failed variable extraction still gets the issue on its first statement. Session commands still come out as ordered comments with their delimiters neutralized. The lineage reference still carries the folder, short and full session names, mapping name, relative file name and partition key.